The generated wrapper for Wheat passes the native exception slot to il2cpp_runtime_invoke by `ref`. Its Start override and its parameterless constructor both do this. The binding's signature expects that argument as `out`, so these call sites no longer compile against it. Other plant wrappers such as WallNut have the same problem. Wheat should build again, and it should work the same way as before. Start must still dispatch through the native object's virtual method, and the constructor must still run the native .ctor. Any native exception must still surface as a managed exception.

Wheat has two call sites. Start looks up the virtual method on the object's native class with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The constructor calls the native .ctor through NativeMethodInfoPtr__ctor_Public_Void_0. Both declare `IntPtr exc = default(IntPtr)`, pass it as `ref exc`, and then hand it to Il2CppException.RaiseExceptionIfNecessary. The new wrappers for Caltrop, SplitPea and CobCannon already pass `out exc`, which suggests the invoke parameter is now declared `out`. C# rejects `ref` against an `out` parameter, so the fix is to change the modifier at each call.

I'm keeping the explicit `default(IntPtr)` initialiser even though `out` makes it unnecessary. It does no harm, it keeps the edit small, and it matches how WallNut is being handled. The other option would be to rewrite the file in the shorter style of the new wrappers. That would mean more churn and would gain nothing here. Because `out` only changes what the compiler checks at the call, not what the native callee does, the value RaiseExceptionIfNecessary reads comes from the native side just as it did with `ref`, which is the behaviour we want.

Every other wrapper that still uses `ref exc` needs the same edit, so I'll search the whole project for remaining `ref exc`; WallNut is being changed alongside Wheat. For a test, the project should build cleanly. It should also confirm that a native exception thrown from Wheat's Start or .ctor is raised as a managed exception, and that a normal call raises nothing.